Several Unity scripts in the project carry needless compiler noise and awkward typing. Private fields are declared with a `new` modifier although they hide nothing in the base class, and audio clips and positions are held as plain `object` and then cast where they are used. In ScaleChange, upSize also declares locals far from where they are used and takes a detour through a temporary when damping a falling body's vertical speed. The scripts should be cleaned up so they compile without these warnings and read plainly, with gameplay behaviour unchanged.

In ScaleChange, fields like explosion_radius, applied, explosion_reset_time, orig_position, orig_scale, change_value and herm_value are all marked `private new`. None of them hide a member of MonoBehaviour, so the modifier only produces a warning and makes a reader wonder what is being shadowed. I'll drop it, keep the initial values (applied stays false), and do the same in ScaleAnimate and RollingBlade. In upSize, position and colliders are declared at the top but only used inside the `!applied` branch. Declaring them where they are assigned narrows their scope without changing what OverlapSphere gets, which is still explosion_radius - min. The velocity fix computes ang_speed as velocity.y times -0.25 and then assigns it to vel.y. Since vel is a copy of the same velocity, multiplying vel.y by -0.25f in place gives the same value, and the Vector3 copy-and-write-back stays because rigidbody.velocity returns a struct.

The other scripts share one issue: click_fx, saw_fx and orig_position are typed `object`, so every use needs a cast. I'll type the clips as AudioClip and load them with `as AudioClip`. That yields null rather than an exception if the resource is the wrong type, so the sound paths still need to resolve. The GetComponent(typeof(TextMesh)) cast becomes the generic form. A check should confirm the warnings are gone and that a falling rigidbody below the object still bounces up at a quarter of its speed.